InfoAplicacaoController mixes its regular endpoints with two anonymous test endpoints: the property check by token and the integrator test. This makes the main file harder to read and review. The test endpoints should live apart from the regular ones. Their routes, anonymous access and error handling must stay exactly as they are today, so existing callers are not affected.

Today the controller carries [ApiController] and [Route("Geral/InfoAplicacao")] at class level. At the end of the class sit two test actions. ValidaPropriedade takes a token, checks it through the shared InfoAplicacaoModulo.Instancia and maps any exception through ExceptionManager.RetornaMensagemDeErro. TestaIntegrador has no try/catch and calls the per-request infoAplicacaoModulo field. Moving them into a separate controller class would change their route prefix unless I repeated it. It would also cut them off from that private per-request field, which would need duplicating. Making the class partial avoids both problems. The class-level route and attributes apply to every part, the field stays shared, and the methods move as they are, with their [AllowAnonymous], [HttpPost] and [HttpGetBeltaro] attributes. The same split seems to suit other large controllers such as IntegracaoCoafController and ConsultaHistoricoClienteController.

Both declarations need the partial modifier. The class attributes and base type stay only on the main declaration. The new part needs its own using directives: Authorization for [AllowAnonymous], MelveLin.Infra.Atributos for HttpGetBeltaro, System.Net for HttpStatusCode, and the MelveLin.Geral.Modulos namespace for InfoAplicacaoModulo. It also needs the same namespace, so ExceptionManager.ExceptionManager still resolves. A test should confirm three things. POST Geral/InfoAplicacao/Teste/ValidaPropriedade/{token} and GET TestaIntegrador still route without authentication. Errors from the property check still come back with the mapped status code. Exceptions from TestaIntegrador still reach the framework's default handling.